The Decoding method of P_GC_REWARD_USER_MISSION_ACHIEVE is harder to read than it should be. Its running position is held in a vague variable named num, and it casts array lengths to int although they already are ints. Make it read clearly without changing behaviour.

Decoding gets the starting position from base.Decoding. It then copies three fixed-size byte arrays, msg, google and apple, straight out of the buffer. After each copy it moves the position on by that array's length and finally returns the position. The local that holds the position is called num, which says nothing about its role. Every use of .Length is wrapped in an (int) cast, and since Length on a byte array is already an int, the casts are only noise.

I'm renaming num to offset and dropping the redundant casts. The copy order, the lengths used and the returned value stay exactly as they are, so the wire layout cannot shift. No bounds checking or terminator handling is added here; that would change behaviour and belongs in its own change. A test only needs to confirm that decoding a known buffer fills all three fields and returns the same end offset as before.